The chapter screen hardcodes ten missions per chapter when it decides whether the newest unlocked mission is gated by a star count. This duplicates a rule that GameController also relies on. The two places should share one definition so that changing chapter size cannot leave them disagreeing.

In UIChapter, the star gate fires only when i equals GameController.getUnlockedMission() and i % 10 == 0. It then looks up chapterUnlockNeedStarCount[i / 10]. GameController.getChapterIndex computes the chapter the same way, with missionIndex / 10. Those are two independent literals for one rule. If someone changes the chapter size in one place and not the other, the gate would check the wrong mission or read the wrong star threshold.

I'm moving the chapter-size literal onto a shared GameController constant, CHAPTER_MISSION_AMOUNTS, and referencing it from both spots. I'm not adding a local constant in UIChapter, because that would just recreate the duplication. The same cleanup is happening for scene indices, chapter and page counts, and the daily bonus cycle in sibling files. Behaviour should stay identical as long as the constant is 10. A test should pin down that mission 0 and mission 20 (when newest unlocked) use thresholds [0] and [2], and that a non-boundary mission is never gated.